Bytes, string and XML packets come out wrong when a frame is decoded from a receive buffer, because the payload there sits after a header at a non-zero offset. All packet types need to decode from the payload region, so these packets round-trip intact.

The dispatch in the packet factory gives the class, auth and resolver branches the buffer, the payload offset and the size. The bytes branch calls DataBytes.Create with offset 0 instead, and a comment even points out the inconsistency. The string and XML branches pass the whole buffer with no bounds at all. When ClientConnection.OnPacket hands over a frame with header bytes in front, those three types therefore read header bytes, or the whole buffer, as payload. The fix is to pass offset and size the same way the other branches already do. This means DataString and DataXML need constructors that take (buffer, offset, size), which I probably have to add or check in their files. DataBytes.Create probably already honors offset.

A test should build a real frame: a prefix, then the header, then the payload. It should decode through DataPacket.Get and compare the result to the source. It should cover a small bytes payload and a larger one, such as 5000 bytes, in case Create handles large payloads differently. It should also cover a non-ASCII string, so the encoding boundaries get checked.